The auto-updater builds its temporary download location from the system temp folder followed by "CyneTiaUpdate.php" plus a trailing backslash, so the location is treated as a folder instead of a file. The update download location should be a plain file path so that fetching and installing a new version works.

At startup, frmStudy creates the stxUpdater with My.Settings.UpdateURL, the value 25, a local path, and the prompt text. That path is Path.GetTempPath() joined to "CyneTiaUpdate.php\". GetTempPath already ends in a separator, so the result ends in a backslash, which Windows and most .NET file APIs read as a directory. If the updater writes the downloaded payload to that path, the write probably fails or lands somewhere unexpected. Any exception there goes to the Catch block, which clears clsSpeech.speech, so the failure may affect more than the updater.

The fix is to drop the trailing backslash so the argument names a file directly in the temp folder. I keep the file name as it is. I still need to check inside stxUpdater whether it adds anything to this argument or expects a directory. If it does, the right fix belongs there instead. A test should confirm that the path passed in does not end with a separator and that a download to it creates a file.